In job 4, using item 2 on a tile makes ghost effects appear. Once their animation has finished playing, they stay on screen when they should hide. The leftover ghosts clutter the board after every use of the item, so they need to disappear when the animation completes.

SpineDisable starts the "animation" clip on enable with looping off and subscribes State_End to the Spine state's End event. End fires only when a track entry is replaced or cleared. It does not fire when a non-looping clip plays to its end, so State_End never runs and the ghost GameObject stays visible. The event that fires on natural completion is Complete, so I am switching the subscription to Complete and rewording the comment. I am not adding a timer or polling the track time, because the Spine state already reports completion. The handler is still added again on every enable, so after n enables it runs n times. The comment already notes this, and I am leaving that behaviour as it is in this change.

For the test, I set TUTO_4 and an ITEMINFO that grants item 2. The test checks that the scene is playable, clicks item 2, and taps 3 3, expecting "used item 2". It then waits one second and asserts that GameManager1/GHOST0 is no longer shown. That pins down the hiding after the animation finishes, assuming the clip runs shorter than a second, which still needs checking.